Several dialogs use a button control named `CommonControls.ObroRel`. That name does not follow the `Tortazo*` naming the rest of the shared controls library uses, such as `TortazoHeader`, `TortazoLinkLabel` and `TortazoPanel`. The button control should be called `CommonControls.TortazoButton` everywhere it is used, so the component set reads consistently and is easy to find.

In this form, the anuluj and produkuj buttons are declared as `CommonControls.ObroRel` and created the same way in the designer initialization. Other forms and dialogs across FormEditCommon, FormMain and the Dialogs namespaces do the same with their OK, cancel, save and close buttons. Once the control class is called `TortazoButton`, every declaration and every `new` has to change together, or the solution will not build. A type alias or a thin subclass that keeps the old name would leave the odd name in place, so I want a straight rename of the type references.

I keep field names such as `obroRel1` and `ObroRel1` as they are. Renaming them would touch event wiring and code-behind for no benefit. Properties set in the designer, like text, size and handlers, stay untouched. Designer .resx files or serialized type names might still reference `ObroRel`, so I'll search for the old name project-wide. The test that matters is that the solution builds and each affected dialog opens with working buttons.